In the Makibishi script, some local names hide what they hold. In the setup code, the array of child transforms and its loop variable are called `trans` and `tran`. In the trigger handler, `collision` holds the hit GameObject, not a Collision. Anyone reading the damage path can confuse it with Unity's Collision type. I want these locals renamed to say what they are, with no change in behaviour: same spike setup, same layer, team and owner checks before damage.

Today the setup calls `GetComponentsInChildren(typeof(Transform))` into `trans` and loops over `tran`. It picks out children named "clou" to fill `makis` and `initMakis`. In the trigger handler, for a non-trigger collider, `collision` is set to `collid.gameObject`. The handler checks layer 16 and, outside solo mode, compares the `FPSParams` groupe values when `Memory.groupe` is above zero. It then calls `DoDamage` when the object is not `origine`. I am renaming the array to `children`, the loop variable to `child`, and the hit object to `go`. That keeps `collision` from suggesting Unity's Collision type. I am not switching to the generic `GetComponentsInChildren<Transform>()` or reworking the loop. I want this to be a pure rename that is easy to review, like the matching renames in Tonneau, Bouclier and KusanagiEffect.

The local `FPSParams`, which shares its name with its type, keeps its name. `this.FPSParams` still clearly points to the field. The arrays are still sized `children.Length-1` and filled only by "clou" children, so any other child still leaves trailing null slots. That needs its own fix and review later. Nothing else depends on these locals. A check should confirm that spikes still start at zero and keep their recorded local positions. It should also confirm that a layer-16 hit damages an opponent, but not the owner or a teammate when groups are active.